The clan-help screen's HelpClanMates test stops at showing that the Armies tab lists a clan-mate's city with room for 50 more troops. The Help buttons themselves go untested. Pressing Help next to that city should open the reinforcement troop choice for it, which asks the server to describe the city (2040). The Resources tab should list the clan-mate with her capital, and sending half her wood there should reach the server (130). Without this coverage, either action could break unnoticed even though the lists still render correctly.

Right now HelpClanMates logs in as a clan member of the Iron Wolves. It checks that helping Hilda's research sends getter 84 with her queue id. Then it opens Tab2 and waits for the Armies row "Hilda", "Hilda's Hold", "50", and it asserts getter 2191 was requested for clan 5. The test ends there, so the Help button on that row and the whole Resources tab (Tab3) are unexercised.

I want the test to continue along the path a player would take. First I click UI Root/ClanHelp/1/Help on the Armies row and wait for the REINFORCEMENT title. The row is keyed by 1 here, probably its position or the city id from the 2191 stub. I still need to check which one in the list code. Then I assert that getter 2040 90 went out, so the city to defend really is Hilda's city. The Resources tab lists members with their capitals, and that data probably comes from the member list (2182) plus a per-user profile. So I add a 2020_9.json stub that gives user 9 a main_city and capital of 90 in clan 5. I also route through Clanlist and back so the members get loaded before opening Tab3. Otherwise the Resources list might be empty simply because 2182 was never fetched, which would test navigation order rather than the feature. I expect the row to read "Hilda's Hold (52:50)", with the coordinates coming from the city description.

On the resource send, I click UI Root/ClanHelpRes/9/Help, keyed by user id. Then I slide the WoodCard to 0.5 and press the SendRes button. The send is asynchronous, so I poll the server log for "getter 130 " for up to about ten seconds before asserting. That avoids a flaky failure when the request lands a bit late. Closing the reinforcement dialog via SendArmyChooseUnitsHeader/Close matters too, so that no leftover window intercepts the later clicks.

The assertions should pin down specific values. The first is "getter 2040 90 ", the defended city. The second is the beginning of the 130 payload, "1 2 0 {"food":"0","wood":"617"". That shows half the wood going out and nothing else being sent accidentally. The numbers before the JSON presumably encode source and target, so it's worth confirming they match the city that 2040 describes. I'll also update the comment above the test to mention both new flows.